The sequence number generator can hand out the same number twice, or fail, when several requests ask for the same key at once. Each call must get its own strictly increasing number, starting at 1 for a new key, even under concurrent load.

Right now the generator runs three separate statements against t_sys_sequence. It first runs an update that adds 1 to current_value. If that update touches no rows, it inserts the key with value 1. It then reads current_value back with a select. Nothing ties these steps together. Two callers can both see zero updated rows and both insert the new key. Or another caller can increment between my update and my select, so both callers read the same value. That is where the duplicates come from.

I want the increment and the read to be one statement. An update with an output inserted.current_value clause returns exactly the value this call produced. For a missing row, I first insert the key with 0, guarded by not exists under updlock, holdlock. Two first-time callers then cannot both insert it, and the update that follows still makes the first number 1. The key is still escaped with doubled quotes, and the prefix, date and zero padding are unchanged. A test should fire parallel calls for a new key and expect distinct consecutive numbers starting at 1. It should also check that an existing key keeps counting up.